GameData decides whether a weapon is a rifle or a sniper by comparing a raw integer against 1 and 2. It does this in GetUserWeaponItemData and in both places that sort incoming user item data into the rifle and sniper collections. These bare numbers hide what they mean, and they can drift out of step with the weapon type definitions kept elsewhere in the project. I want these checks to refer to the project's named rifle and sniper weapon types, so the intent is readable. Behaviour for existing rifle and sniper items must stay the same.

Today GameData routes weapon items with hard-coded comparisons. GetUserWeaponItemData checks nWeaponType against 1 for _userrifleitemdata and 2 for _usersniperitemdata. The bulk loader and the single-item updater do the same thing with xSpec.nType, where xSpec is the SPEC_SCWEAPONITEM fetched from SpecManager. They use it to choose which dictionary to update or add to. Only the "//rifle" and "//sniper" comments say what 1 and 2 mean. If anyone renumbers the weapon types, these six checks silently stop matching.

The project already has a weapon type enumeration, SCDEFINE.WeaponType, with RIFLE and SNIPER members. I'll compare against those members cast to int. I won't change nType or the nWeaponType parameter to the enum type. That would ripple into the spec class and every caller of GetUserWeaponItemData, while this is meant to be a readability fix confined to this file. The cast keeps every signature as it is.

The key assumption is that RIFLE is 1 and SNIPER is 2 in that enum. I still need to confirm this before relying on it, because if the values differ, rifle and sniper items would land in the wrong collections or fall through to "not found". Any other type values still match neither branch, as they do now. I'm not changing that. A quick test should load a rifle spec item and a sniper spec item through both the list loader and the single-item path, then check that GetUserWeaponItemData returns each one for its respective type. Other places in the project probably still compare weapon types against literals, and they deserve a separate look.